The ApexAdaptor service clients (routing, mapping, login, administration, query and others) still have constructors that take an endpoint configuration name. Those paths depend on named endpoint configuration, which the mobile app does not use. Callers should only be able to build clients from code, using a binding and an address.

RoutingServiceClient has three constructors that start from an endpoint configuration name. One takes the name alone and takes both binding and address from that named entry. One takes a string remoteAddress, which must be an absolute URI and replaces the entry's address. One takes an EndpointAddress, which keeps identity and header settings. All three defer to a named entry for the IRoutingService contract. The parameterless constructor and the binding-plus-EndpointAddress constructor remain. The latter's comment already presents it as the way to build a client with no named endpoint involved. I'm dropping the three name-based overloads together with their doc comments, so that construction is either the default or fully code-built. I'm not trying to keep some of them working, because a half-supported configuration path is what invites confusion.

The same three overloads go from MappingServiceClient, LoginServiceClient, AdministrationServiceClient and QueryServiceClient, and probably from the other clients as well. Any caller that passes an endpoint name will then fail to compile, so I still need to search the project for those call sites and move each one to the binding-and-address form. A test should build each client from a binding and an EndpointAddress and confirm its endpoint address matches what it was given. It should also check that CookieContainer works only when the binding carries HTTP cookie support.